The Derby scene currently builds an auto play button and window (count field, start and stop buttons, countdown label) next to Advance, Exit and history. The auto play controller has no Derby case, and nothing in Derby reads it. The result is a control that does nothing in this game. It misleads anyone using or testing the scene. Derby should come up without auto play, and its documentation should stop claiming that auto play exists.

Right now DerbyScene adds an "AutoPlay" object with an AutoSpinControler, wires its Auto button through OnClickAuto, and builds its window, count field, Start and Stop buttons and countdown label. The window starts inactive. The problem is that AutoSpinControler has no Derby case, and no Derby script reads it. Clicking Auto can at most open a window whose Start does nothing useful for the race, so the scene offers a feature that isn't there.

Teaching AutoSpinControler about Derby would be the bigger alternative. That is a feature of its own, not a scene-building fix, so I'll just stop building it. I drop the whole AutoPlay block after BuildHistory, and I correct the class summary and the comment about the main script starting first so that neither names auto play. Nothing else in the method references the `auto` variable, so removing the block is self-contained. The Advance and Exit buttons and the history stay as they are.

I still need to check that no other code expects an "AutoPlay" or "Auto" object under the Derby canvas, for example lookups by name. A test should load the Derby scene and assert that no AutoSpinControler exists and no "Auto" button sits in the top bar. It should also confirm that Advance, Exit and the history window are still built.